In the message payload accessors of Britetec.VidosLite, SetAngle64 and the UTF-8 string getter store their results in single-use local variables before returning them. The request is to tidy these into direct returns, changing no behaviour, so the accessors read consistently and are easier to review.

SetAngle64 scales the angle by 5.124095576030431e16, casts it to long into a temporary t, and then passes t to SetInt64 with pos and a width of 8. The string getter decodes nobytes bytes from payload at pos with UTF8Encoding.UTF8.GetString into s, then returns s after a stray blank line. Neither temporary adds meaning, and the getter's blank line carries trailing whitespace. Folding each expression into its return statement keeps the same evaluation order and the same casts. The overflow behaviour of the (long) conversion is unchanged, as is the handling of embedded zero bytes, which the existing comment says stay in the string.

I am not renaming anything, reformatting the scale constant, or touching the bounds check above the decode. This is purely a readability edit. Existing round-trip tests for angles and strings probably already cover it. If they don't, a quick check that a known angle and a string with an embedded zero read back identically would confirm nothing moved.